The UI test suite is getting harder to maintain because the same boilerplate is copied into many tests. In the register window tests, every time a scroll bar is moved the way a user's drag would move it, the test repeats the same value assignment and the same reflective call that raises the scroll event. Separately, tests that write temporary files (board files, macros, saved logs, packages) build their paths by hand and never delete them, so the temp directory fills up with leftovers. The tests should say what they do in one step and clean up after themselves.

Right now two register window tests drive a scroll bar by setting its Value and then using reflection to call the protected ScrollBar.OnScroll with an EndScroll ScrollEventArgs carrying the same value. The icut scroll bar for field 71 does it with &H10, and the police scroll bar "p1_polcurravg" does it with &H20. The two-line sequence is identical except for the control and the number. It is easy to get the two numbers out of step, and a reader has to decode the reflection to see that this is a simulated drag.

I'll put this into a small shared helper in the test class, ScrollTo, which takes the bar and the value. It sets Value and raises the scroll event with that same value, so the two can no longer differ. I'm keeping the reflective OnScroll call rather than trying to go through Win32 scroll messages. The existing tests already rely on it, and it reaches the controls' scroll handling, which is what writes the register. The helper takes ScrollBar, not a specific field type, so it works for both regFieldIcutScrollBar and regFieldPoliceScrollBar. The ComboBox OnSelectionChangeCommitted call stays as it is. It appears only once, so a helper would not remove any repetition yet.

On the harness side, each test thread already disposes open forms in its finally block. I'll give the harness a list of temp paths, fill it through a TempPath(kind) function that builds a unique GUID-based name in the temp directory, and delete every path in the list in that same finally block before clearing it. UseBoard then uses TempPath. The macro, dashboard log and wizard package tests switch to it as well. The wizard package test currently calls Path.GetTempFileName, which creates a file that is never removed. File.Delete does nothing when the file is absent, so a test that never wrote its file still cleans up without an error.

The behaviour under test is unchanged. The existing assertions still need to hold: the iCUT label reads "iCUT = 300ma" and register &H47 reaches &H10, and register &H61 reaches &H20. A run should also leave no valroro- files behind in the temp directory.